The sign-in tests never check how a returning player's progress and the server's copy meet at the handshake. When the app relaunches with local chapter progress the server has never received, that progress should reach the server once, before the account is read back. On later relaunches nothing should be sent again, and the server's chapter row and player name should win over what is stored locally. If this ordering breaks, players silently lose their place or their chosen name, so it needs a test.

The tests in this suite already walk a returning player to the shelf and check values the server hands back, such as keys, gems and the chapter reward. None of them looks at the row data the device itself holds. As I understand the handshake, an empty GAME_DATA_SEND_ROW_DATA_TO_SERVER_KEY means local rows are still unsent and should go out through update_book_status_api.php. The account comes back through get_account_api.php. Order matters: if the account is read first, the server's older row could overwrite the player's newer local one.

I'll write one test that reuses World and makes two relaunches. Before the first, I clear the sent flag and store row 6 for book 1, chapter 2 under the per-chapter key. I then take only the requests made after a saved count and compare the positions of the two endpoints with Array.IndexOf, which needs a using for System. IndexOf returns -1 for a missing endpoint, so the order check alone would pass if the update were never sent. To close that gap I also assert that the server's status for book 1, chapter 2 now has chapter_index 6.

For the second relaunch I change the server's account directly: chapter_index 12 and game_name "Zoe" on that status, and the same name on book 1, chapter 1, created through GetOrAddStatus. The flag should now count as sent, so I assert that no update request follows. Local PlayerPrefs should then hold "12" for the row, and loadPlayerData with GET_PLAYER_NAME_KEY for book 1, chapter 1 should return "Zoe". That pins down both the send-once rule and the direction in which data flows afterwards.